When the game starts after login, it re-sends purchases whose check never finished, from the receipts saved under the persistent ReceiptFile folder. The existing test only proves that an unpaid receipt is re-sent with the player's pin and then kept. Nothing covers a receipt the server now reports as paid. Such a receipt should be deleted so it is not re-sent on every start. The lobby header should also refresh so the player sees what they bought. Both outcomes need to be pinned down.

The present test writes a single leftover receipt, T-2001, named by its transaction id the way PayReceiptPersisUtil.SaveReceipt names it. It starts the player, waits for "pay result:{"success":false}", and checks two things. The server log shows /pay/verify carrying that id with the player's pin, and the file is still on disk. That only covers the unpaid path. Once a leftover check succeeds, the client should probably drop the file and ask for the user's data again. Otherwise the header keeps showing stale values until the player does something else. I'll rename the test to say all three outcomes: sent, kept while unpaid, deleted once paid.

I'll add a second receipt, T-2002, and mark it verified on the server with test/payVerified before the player starts. That way one run exercises both branches side by side. I'll also wait for "pay result:{"success":true}" as well as the false result. After a Show to let things settle, the test asserts that T-2001 still exists and T-2002 is gone.

The header refresh is the awkward part to pin. The lobby already asks for user/getUserInfo on its own, so checking for "any request" proves nothing. Instead I'll count getUserInfo lines in the server log before the player starts. Then I'll poll until the count reaches that baseline plus two: the lobby's own request plus one more for the paid check. The poll gives up after 10 seconds and fails with the server's tail, because the refresh is asynchronous. The client-side handling of a successful leftover check probably still needs the matching work, in files I should review alongside this.